Setting a lesson reminder from the reminder view reports the opposite of what happened: it returns false when the server accepts the reminder and true when the server rejects it. The result should be true only when the server actually sets the reminder, so callers can trust it.

The view model's SetReminder passes the current lesson definition id and the chosen reminder id to the reminders service, then returns response.Error != 0. A zero error code means success, so that comparison is inverted: a successful call reports false and a failing one reports true. The fix is to flip the comparison to Error == 0. I am not going to translate error codes or throw, because callers only expect a boolean, and any nonzero code still counts as failure.

A test in the harness should pin both directions. I log in as dana, open lesson-boat, and set the second listed reminder. That call should return true, and the server should then hold exactly one reminder for that user and lesson, with definition id 2, due roughly 47 to 48 hours from now. A nonexistent definition such as 99 should return false.